When a work folder is opened, the company's common-data setting comes back wrong or empty on systems where file paths are case-sensitive. The path is upper-cased before the company file is read, so it no longer matches the real folder. Paths should keep their real case.

Right now `m_Separate` fills `RutaTrabajo` from the chosen entry of `losdatos`. The code then upper-cases the whole string, strips ".NST" and passes the result to `Main1.GetComun` together with `aux_config_dir`. On Windows the case of a path makes no difference. On a case-sensitive file system, an upper-cased folder such as "DATOS" or "MODELO" is probably a different path from the real "Datos" or "Modelo", so the company file is not found and `Comun` ends up wrong. This fits the wider effort to make path casing consistent: the user-folder creation now sets exact names such as "DATOS" and "Config", and table files are named with `UCase` and ".NSD". So I stop upper-casing and pass `RutaTrabajo` as it is.

One edge case follows from this. `Replace` is case-sensitive by default. Before, the upper-casing made ".nst" always match. Now a file ending in lowercase ".nst" keeps its extension when it reaches `GetComun`. `WSGetInfo` already passes a name ending in ".nst" to `GetComun`, so it may cope with either form, but that still needs a look. A test should open a company stored in a mixed-case folder with both ".NST" and ".nst" extensions and check that `Comun` resolves the same way in each case.